Creating a link property satellite label without a parent reference element throws a null reference exception in the constructor. The constructor should accept a missing parent: skip inheriting an owner style and build the label with its own default label style, so such labels can be constructed.

In the constructor, the label gets a fresh LinkPropertySatelliteShape.LabelStyle, and then setOwnerStyle is called with parentReferenceElement.Style. That dereferences ParentReferenceElement with no check. The very next statement already guards against a null parent before it looks at Selected or Highlighted. That guard is pointless today, because a null parent has already thrown one line earlier. The existing comment admits this ordering problem. So the code clearly means to allow a null parent, and the style line is the only place that does not.

The fix is to wrap the setOwnerStyle call in a null check and leave the label with its plain LabelStyle and no owner. I choose this over demanding a non-null parent because the highlight logic already treats null as valid. Rejecting null would just move the crash. One open question: other code may later assume an owner style is set, so that still needs a look. A test should build the shape with a null parent and check that no exception is thrown and that the label is not highlighted. A second test should use a selected parent and check that the label inherits the style and starts highlighted.